The speech layer and the text area refer to the dictation/spelling recognizers, the record modes and the Interactive version states by their own names, and they use some record modes and versions that the Interactive enums lack. Those names should be accepted on the shared enums so all callers can use one type.

Right now the recognizer enum has only None, DictationRecognizer and SpellingRecognizer. RecordMode has None, Insert and Overwrite, which are implicitly 0, 1 and 2. InteractiveVersion runs from IaNotDetermined to IaSpeech7. Callers that say Dictation, NoRecording, InsertRecording, Undefined or NoInteractive, or that need NewDictation, ReRecordBlock, DICTATE, EileenInteractive, SpIntEngine or InteractiveDummy, find no match. I could write mapping functions or keep separate enums, but that adds a conversion at every boundary. Enum aliases are simpler. An alias has the same underlying value as the member it names, so comparisons and casts agree. The genuinely new values get explicit numbers, the same approach used across the other shared enums.

There are several edge cases. RecordMode ends at 2, so 3 to 5 are free. For InteractiveVersion I still need to confirm that 5 to 7 are not already taken by IaSpeech7 or the members before it, because a clash would quietly turn a "new" version into an alias. ToString on an aliased value may return either name, and a switch cannot list an alias and its original as separate cases. One other enum marks its aliases with XmlIgnore, so I need to check whether these enums are serialized or logged by name. Tests should check that each alias equals its original, that the new values are distinct from every existing one, and that Enum.Parse accepts the new names.